When the request for a quote's rows fails during the accepted-quotes sync (SincronizzazioneOrdiniInAccettazione), for example because the service answers with a server error, the failure is not handled. The job does not end cleanly and does not report the problem through its error event the way a failed list request does, so callers have no clear signal that it stopped. A failure at the row stage should end the job and raise the error event with status 1 and the error message. A test should cover this case.

In the GetListaRigheOrdiniInoltratiCompleted handler, the code reads e2.Result straight away, passes it to DoTestataERighe and then raises eventoTestataSincronizzata. When the async call has failed, reading Result throws. Nothing inside the handler catches that exception, so the code after it never runs, including the semaphore.Release(1) at the end. The loop that waits on the semaphore with WaitOne then probably stays blocked. The job never finishes and never raises eventoErrore, even though the handler's own comment describes the release as what lets the loop move to the next quote.

My plan is to wrap the part that uses e2.Result in a try/catch. On an exception the handler sets isWorking to false and raises eventoErrore(1, ex.Message), which matches how a failed list request ends the job, according to my new comment. The Release stays after the try/catch, so it runs in both the success and the failure case. One alternative is to check e2.Error before touching Result. Catching the exception is broader, though: it also covers a failure inside DoTestataERighe or a null TestataOrdine. Another alternative is to skip the failed quote and carry on. That would conflict with the rule that a failed request ends the job, so I am not doing it.

Setting isWorking to false matters for what happens after the release. The loop should see that flag and stop instead of requesting the next quote, though I still need to check how it ends and whether it raises eventoInoltroTerminato as well. The early return at the top of the handler, for when isWorking is already false, stays as it is.

For the test, I am moving the single-quote SOAP response into a shared constant so the existing cancellation test and the new test both use it. In the new test the fake server returns 500 for GetListaRigheOrdiniInoltrati. A TaskCompletionSource completes on the first of eventoErrore (giving its status) or eventoInoltroTerminato (giving 0). The test asserts that it completes within 15000 ms and that the result is 1. This checks two things: the job does not hang, and the error is reported before any normal termination.